The host-configuration test only checks that the host built the way the app builds it has a service provider. It would still pass if a part's services were never joined. It should instead confirm that the built host actually serves services from each part it joins, starting with the util infrastructure's parameterized factory.

Today CreateHost_BuildsTheHostAsTheAppDoes creates the host through HostConfiguration().CreateHost() and only asserts that host.Services is non-null. That holds for any host, even an empty one. So a missing registration of util infrastructure components in the host wiring would go unnoticed until runtime.

I'm turning it into a theory, CreateHost_ServesTheJoinedParts. It takes a service type per joined part and resolves it with GetRequiredService. That call throws when the type isn't registered, which makes the failure explicit. For now the single case is IParameterizedFactory from Infrastructure.Util.Factory; other parts can be added as more InlineData rows without new test methods. The file needs the DependencyInjection extensions and the Factory namespace imports. I'm keeping the host built exactly as the app builds it rather than assembling a ServiceCollection by hand, since the point is to pin the real composition. The util tests probably cover what the factory does with a bare collection.